In the Test scene's AI self-play, rounds are not real games. Each round starts with the turn already on the last bettor, so nobody ever bets. A round is just the ante and the showdown, and one seat always gains 700 while the other seven lose 100 each. The wanted outcome is that every seat actually acts until the turn comes back to the last raiser, so self-play exercises AI betting.

Right now the self-play test records exactly the broken behaviour. For each of the 100 rounds it asserts one seat at +700 and seven at -100. At the end it asserts that the table still holds 800,000 chips. That pins the shortcut where Enviroment begins a round with the turn already at the last bettor. Once the round runs properly, through every seat until the turn returns to the last raiser, the chip changes per round are no longer fixed. The test has to describe the invariants instead of one exact outcome.

So I check three things. The changes sum to between -7 and 0, because only a tie's split remainder can vanish; with 8 seats that remainder stays below 8. At least one seat ends the round ahead. Across all rounds, I require that some seat lost more than the 100 ante at least once. That proves real betting happened rather than just the ante and showdown. The final total of exactly 800,000 can't hold once ties drop remainders, so it goes. The check that a round's pot is 800 stays as it is.